The localization class still carries dead locals: two string variables declared in the XML parsing routine that are never used, and a temporary line buffer in saveDictionary. They clutter the code and cause unused-variable compiler warnings. The cleanup should keep parsing and saving working exactly as they do now.

The parsing method declares text1 and text2 as String.Empty right after fetching the "msg" nodes. Nothing in that method appears to read them, so they are probably leftovers and the compiler flags them. I want to confirm in the full loop body that neither is read before I delete them. In saveDictionary, line starts as string.Empty and is rebuilt on every iteration only to be passed straight to writer.WriteLine. That buffer adds nothing. I'll write the escaped msg/src/tr string directly, so output order and escaping stay the same.

The same unused-local cleanup is also happening in InfoScreen, where address1 and address3 are dropped. This is a warnings sweep, not a behaviour change. A round-trip test should pin that down: save a dictionary containing characters that need escaping, then parse it back. The output should match the previous output exactly, including the localization wrapper lines and the append mode of the StreamWriter.